Gender is spelled three different ways across the project. This predicted-values provider switches on `Genders.Male`/`Genders.Female`. A sibling provider uses `Gender.Male`/`Gender.Female`. The patient serialization code compares against `GenderCode.M`/`GenderCode.F`. Patient gender should be a single enumeration with spelled-out Male and Female members, and every provider should match on it. This lets the providers and the patient record agree on one type, and it keeps new code from having to guess which spelling to use. No predicted value and no stored patient data may change as a result.

This provider computes predicted spirometry values. Each parameter method switches on `Patient.Gender` and has one branch for `Genders.Male` and one for `Genders.Female`. Inside each branch the age decides the formula. Most methods split at `PatientAge <= 17`, and one method splits at `PatientAge <= 10`. The young branches use a height power law of the form `Math.Pow(10, a + (b / Math.Log(10)) * Math.Log(Patient.Height / 100))` or a fixed ratio such as 86 or 87.9. The older branches hand off to `VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection`. A few methods, such as FEV3, FEV3_FVC and ERV, only delegate to `SecondaryPredictedProvider`, with the same call in both branches. The final method back-computes a `MeasuredValue` from `fev1MeasuredValue` for ages 25 to 99.

The problem is the type name in the case labels. This file refers to `Genders`, another provider in the same namespace refers to `Gender`, and the patient byte serializer refers to `GenderCode.M` and `GenderCode.F`. I am settling on one enumeration, `GenderCode`, and spelling its members `Male` and `Female`. After that, this file's case labels need to match. Every `case Genders.Male:` becomes `case GenderCode.Male:`, and every `case Genders.Female:` becomes `case GenderCode.Female:`. None of the branch bodies change.

I considered keeping the old names alive, either as aliases or through conversion helpers between the types. That would leave the same ambiguity in place and add mapping code that could drift. A `using` alias would only hide the split. Renaming the labels is mechanical and keeps every switch matching on the property's actual type. It also lets the compiler point out any missed spot, because a stale label simply stops building.

There are edge cases. None of these switches has a `default` branch. A gender value other than Male or Female therefore still leaves `PredictedValue` or `MeasuredValue` untouched, just as it does today; this rename doesn't alter that. The serializer writes the character 'M' or 'F' rather than the enum's numeric value, and it reads the same way. Renaming the members therefore probably has no effect on the stored byte layout. I should still check that nothing else persists the numeric value of the gender enum, for example in a database or a settings file. If something does, the Male and Female values must keep their underlying numbers.

Other files need the same treatment. The other provider's `Gender.Male`/`Gender.Female` labels need converting, and so does the serializer's `GenderCode.M`/`GenderCode.F`. The enum definition itself has to end up with `Male` and `Female` members. The patient model's `Gender` property has to be typed as `GenderCode`. The remaining providers, the UI bindings and any string mapping that uses the member names as text also still need a look. If any code calls `ToString()` or `Enum.Parse` on the gender, the rename changes the text it sees, and that code has to be reviewed.

A test should fix the output for a male and a female patient on both sides of each age cutoff, at 17 and 18, plus the 10-year split in the one method that uses it. It should assert the same predicted values as before for a known height, so that no branch was mixed up. A round-trip test on the serializer should confirm that a male patient is written as 'M' and read back as `GenderCode.Male`, and that a female patient comes back as `GenderCode.Female`.